After pausing a run, the result screen shows the best score under the pause pop-up's shorter "Best: " label instead of "Best Score: ". The result screen's best score also only refreshes when the whole number changes, so a better score that differs only in the decimals still shows the old value. Both should always show the correct label and the current value to two decimals. Two smaller visual faults in the same screen code also need fixing. An icon drawn near the top-right corner looks slanted along its top edge. The label that tilts during its short animation barely moves.

Several screens write the best score into the same slot, textCanvas[18], and they share one cache, lastBestScore together with lastBestScoreStr. Each screen rewrites the text only when lastBestScore differs from its key for Game.bestScore[Common.currentMode]. Today every screen keys on the whole-unit value, even though each prints the score with two decimals. The result screen keys the current score on hundredths, because it shows "Miles: " with two decimals. Its best score, though, is keyed on the whole number, so a new best that changes only the decimals never reaches the screen.

The label bug comes from the same shared cache. One screen writes "Best: " and the others write "Best Score: ". Suppose the pause pop-up has just written "Best: " for some value, and the result tab then renders with the same best score. The keys match, so the result tab never rewrites the text, and the wrong label stays. I could give each screen its own cache fields. But the text slot itself is shared, so separate caches would still leave a stale string behind whenever two screens alternate. The simpler fix is to also rewrite whenever lastBestScoreStr does not start with the prefix this screen uses. All three places get that check, each with its own prefix.

I am also moving the result screen's best-score key to hundredths, to match its current-score key. The other screens keep keying on whole units, and I will update the comment so it says that. The result screen's key and the others' are then on different scales, so switching between them will probably trigger one extra rewrite, which is harmless. A false match is also possible: a whole-unit value on one screen could equal a hundredths value on another, with the same prefix. In that case, though, the prefix check at least keeps the label right. Whether the endless and stats screens should also move to hundredths is a separate question I am leaving alone.

The icon near the top right, translated to 440, 312, has a texture quad whose second corner has its v coordinate offset by +9 texels relative to the first. The top edge of the sampled region is therefore tilted, and the icon looks sheared. Its bottom two corners share a v value, so the top two should too. I am removing the +9 so the second corner uses texSize1 − 169.

Below that, the label animation sets angle to 15 + speed × (renderAnimCounter − 19) while the counter is from 20 to 24. With speed at 0.25, the swing peaks at about 1.25 degrees, which can barely be seen. Raising speed to 2.0 gives a swing of up to 10 degrees. The rest of the animation's shape, outside counters 20 to 39, stays as it is.

The test should reproduce the real sequence. It sets Game.bestScore[1] to a large value, pauses the game, and renders a frame. It then asserts that textCanvas[18] starts with "Best: ". Next it dismisses the pop-up and lets the run finish until Game.currentTab is 5. At that point it asserts that the same slot starts with "Best Score: ". A second useful check would change the best score by less than one whole unit while the result screen is up, and assert that the two-decimal text follows. The texture and rotation changes are visual, so I will check those by eye rather than with assertions.